When the game image is a script, on Linux it runs under its interpreter, so the check for whether the game is running misses it. Exporting a configuration then goes ahead while the game is open. The export should refuse, with its "Close the game" message, in this case too.

The check in RunningImage currently looks at processes through the .NET process API and compares each one's image against the full path, swallowing Win32Exception, InvalidOperationException and NotSupportedException along the way. A script started through its shebang shows up as the interpreter, for example /bin/sh, not as the script path. So the image is never matched and the method returns false. I fall back, on Linux only, to scanning /proc. For each process directory I read cmdline, split it on NUL, and test whether the first or second argument equals the full path, compared ordinally. Two positions cover both a directly executed image and an interpreter followed by the script path. Processes can vanish mid-scan, or their cmdline can be unreadable, so I skip those on IOException or UnauthorizedAccessException. Other platforms keep the existing path.

To pin this down, the test writes a "#!/bin/sh\nsleep 30" script in place of the game executable and starts it with ProcessGameRuntime. After a short wait, it asserts that ExportToRuntime throws InvalidOperationException containing "Close the game", then stops the process before continuing with the existing "Start the game once" check.